Rotating the device restarts the Productive Clock On screen, and many other screens, on newer Android versions, despite them being set up to handle orientation changes themselves. Any in-progress state, loaded lists or running background work is lost. Rotation should keep these activities alive.

ProductiveClockOn declares ConfigurationChanges as Orientation only, with ScreenOrientation set to Sensor. From API level 13 onward, a rotation also changes the reported screen size. Because ScreenSize is not declared, Android still destroys and recreates the activity. The intent of handling rotation in-process therefore fails on modern devices, and the activity rebuilds its job lists from scratch. Other activities in the project say plainly why this matters: ConnectionTest would orphan a running test thread, and JobClockSelectDepartments2 would rebuild its stage list from the intent extras.

The fix is to OR ConfigChanges.ScreenSize into the flags. I'm not switching to saving and restoring instance state, because every activity already relies on the handle-it-yourself approach. The same one-flag edit has to be applied to every activity that declares Orientation: ViewProductive, JobView, JobSearch, Settings, ImageTakerV2 and the rest. To test it, rotate each screen on a device running API 13 or later and confirm that OnCreate does not run again and that the screen's state survives.